The wrapper that fetches a client's account table forwards to a GetAccountTable form taking a client ID, but nothing answers that call. Screens that list accounts therefore cannot get one. They need the client's accounts with balances (local and foreign currency), sorted by code. The list must be limited to the requested account types, to money accounts when asked, and, when a linked table is given, to the accounts its rows refer to. The connected client is the default when no client is named. Pickers and reports that rely on this list stay broken until it works.

The existing GetAccountTable overload resolves its arguments and then hands off to a version with a trailing clientFID. That version has no body, so I need to write it. I want it to select all account fields plus code, name, Balance and BalanceFC through the TzDBManager it is given, filter by client, and order by code. A clientFID of -1 means the connected client, TZ_CI.ClientID.

For the filters, accTypes only narrows the selection when it is non-null and non-empty. An empty array should mean "any type", not "no accounts". onlyMoney adds isMoneyAcc = true. The catalogue has no inactive flag and no link to a transaction type, so withInactive and type can't narrow anything. I'd rather state that in the doc comment than invent a filter for them.

The linked table is the subtle part. Callers pass different shapes: postings with accountFID, rows with contraAccountFID or vatAccountFID, and so on. Rather than hardcode column names, I take every column whose name ends in "accountFID", ignoring case. From each one I gather the values of rows that are not Deleted and not DBNull, keep only those above zero, and drop duplicates. If that leaves nothing, a plain "In" with an empty list is risky: it could build bad SQL or be dropped and return every account. So I filter on accountID In {-1}, which names no account and selects none. A null linked table means no restriction at all.

A test should cover these cases:
- A null linked table returns all of the client's accounts in code order.
- A linked table with mixed accountFID/contraAccountFID/vatAccountFID columns returns exactly the union, with deleted and null rows ignored.
- A linked table with no usable IDs returns no rows.
- An empty accTypes array does not filter.
- onlyMoney keeps only money accounts.
- clientFID -1 falls back to the connected client.

The callers of the wrapper probably need a look to confirm they expect withInactive and type to have no effect.